The stage tests steer play by listing fixed board coordinates: the mud cells in stage 4, the diamond's column in stage 8, a spot next to the mushrooms in stage 7. If a stage layout moves, the tests quietly stop aiming at the objective and can fail or pass by luck. The tests should say what the objective is, such as cells with mud or cells beside a mushroom, and read it from the stage as loaded. Play should then favour lines through those cells, and those lines may begin on a neighbouring cell.

Today Win passes a params list of int pairs built by Cell into Play.PlayOut. PlayOut tries LineFrom on each listed cell in order. After that it falls back to FindLine with min and max, and then to FindLine with 3 and max. LineFrom only accepts a line that starts exactly on the given cell. So the hard-coded coordinates carry two problems: they encode the stage layout by hand, and they only help when a line can begin on that exact cell. The mushroom test shows the workaround clearly, since it points at (4, 3) instead of at the mushrooms.

I'm replacing the cell list with a predicate Func<int, int, bool> that PlayOut passes to a new Next. Next scans every row and column and calls LineFrom wherever the predicate holds. With no predicate it falls back to FindLine. For mud the predicate is simply StageManager.BackgroundMud. For mushrooms it is a cell whose left or right neighbour is BackgroundBlockMushroom, because the fruit next to a mushroom is what gets dragged. The diamond keeps a coordinate check on column 3, rows 6 and 7. I don't see a stage query for where the diamond falls, so that one stays literal. I'm also dropping the max argument, so Win no longer passes the old value of 20. FindLine's own default then applies, which still needs a check.

A predicate reads better than a list of positions, and it survives layout changes. In LineFrom I also allow the wanted cell to be second in a line that starts on an adjacent cell of the same type. The mushroom check looks at c - 1 and c + 1 at board edges, so I still need to check that BackgroundBlockMushroom tolerates out-of-range columns. The tests should pin down that each objective stage still reaches view 8.